The car event trigger breaks when a scene is set up in certain orders or with optional parts missing. If the camera has no target yet when the event initializes, the car is never assigned and later code dereferences it. The object-to-place lookup result is thrown away. A drill rock event without a bump transform, a missing PNJ generator, or a missing bump feedback tween all cause null reference exceptions. A touch end that arrives before the event starts is also ignored. The component should tolerate these setups and keep working without throwing.

Today the fallback lookup for objectToPlace calls transform.Find on "BumpObject/ObjectToPlace" and discards the result, so objectToPlace stays null. The fix is to assign the result. TempStart calls InitializeCar once after a random wait and then sets init to true. InitializeCar returns early when cameraScript or its target is null. When that happens carScript stays unassigned, and Update and the touch handlers, which dereference carScript, probably throw. I want TempStart to keep retrying InitializeCar every frame until carScript is set, and only then set init. A coroutine loop that yields null fits the existing structure better than polling from Update. It also keeps init as the single gate for "car is ready". One edge case: if the camera never gets a target, the coroutine spins forever with init false. That is the same outcome as a car that is never ready, and it is better than an exception. The comment inside InitializeCar should say that TempStart retries.

In the drill case (isForreuseCasserRocher), the code finds "Rocktobreak" under bumpTransform. When bumpTransform is null that throws, so I fall back to the component's own transform. In the PNJ branch, pnjGenerator can still be null after the GetComponentInChildren attempt, so I assign pnjCar only when a generator exists. In the bump feedback block, bumpFeedbackTween is created only under some conditions, so I guard the toggle. The bumpFeedbackTransform tween right after already checks its transform.

The touch end handler currently returns early whenever cleanFirstTouch is false, even before the event has started. The intent is to ignore stray ends only once the event is active. So I narrow the condition to eventEnabled && !cleanFirstTouch and keep the isGrounded check. Because touch end can now reach later logic before the event starts, that path still needs a look to confirm it behaves sensibly when the event is not enabled.

Tests should cover these cases. A trigger spawned before the camera has a target should end up with init true and carScript set once the target appears. A drill event with no bump transform should start without an exception. Missing PNJ generators and missing feedback tweens should not throw. Touch end before the event is enabled should no longer be dropped just because no first touch was registered.